Dock windows have only one look today, and nothing inside a dock window lets a user open new windows into it; they have to be placed there from elsewhere in the program. We want a dock window to be creatable in a newer, alternative look. A dock window with that look should offer an "Add" menu listing the windows that can be opened into it, including ones that extensions register later. The look should be saved with the layout and restored with it, and old layouts without it should keep opening as they do now.

Right now MainDockForm takes only a name and a title. It builds its DockPanel with the VS2015 blue theme, hooks ActiveDocumentChanged to update the title, and sets its icon. Its layout description holds NAME, TITLE and PINNED. On restore it looks the dock window up by name through LayoutManager and creates one with CreateDockPanelForm(name, title) if none exists. There is no notion of look, and the window has no menu of its own, so a user cannot add windows to it from inside it.

I add a DockLook value from the DockV2 namespace, with Classic and Style2k, and pass it as an optional constructor parameter that defaults to Classic. Existing callers stay as they are, and a read-only Look property makes the choice visible. Only Style2k gets a menu. I considered putting a menu on every dock window, but that would change the classic windows people already use, so Classic stays as it is today. LayoutManager gets a CreateDockPanelForm overload that takes the look, and the old two-argument version forwards to it with Classic.

The Add menu is a MenuStrip docked to the top, set as MainMenuStrip, with one "Add" item. I fill it in DropDownOpening rather than once at construction. Extensions may register entries after the dock window exists, and entry texts may change, for example with language, so the list has to be read from DockAddMenu each time the menu opens. A ToolStripMenuItem with no drop-down items won't open at all, so I put in an empty placeholder item, and the handler clears it before calling DockAddMenu.Fill with the item collection and the form. Fill probably needs the form so it can put the chosen window into this dock panel. Whether Fill copes with an empty registry, which would leave an empty drop-down, still needs a look. I add the strip after the DockPanel. The DockPanel's docking style should be checked so the two controls stack correctly rather than overlap.

For persistence, Save writes LOOK next to PINNED, and Restore reads it with XmlHelper.PropertyEnum, defaulting to Classic. That keeps older layouts, which have no LOOK, restoring as classic windows. One edge case: when a dock window with that name already exists, FindDockPanelForm returns it and the saved look is ignored, because Look is fixed at construction. I accept that rather than rebuilding a live window. The class summary should also mention the Add menu.

Tests should check that a Style2k window has the menu and a Classic one does not. They should check that opening the menu lists entries registered after the window was created, with no placeholder left behind. A save and restore should carry LOOK through, and a description without LOOK should restore as Classic.